In the Ch7 Equilibrium code, the species-shape table struct and its registration helper have cryptic names (`bhf`, `mks`). These names say nothing about what they do, so the code is hard to read. They should have clear, descriptive names that match how the other chapters name the same concepts.

Right now the species table is a struct `bhf` that wraps a `Dictionary<string, Sp>`. The helper `mks` writes a new `Sp` with `t`, `bent` and `pyr` into `a.d[k]`, replacing any earlier entry. The property that builds `_spec` calls `mks` once for each species: N2, H2, I2, HI, NH3, NO2 and N2O4. The names are unclear and hide what the code does. The Ch8 Electrolysis struct (`bdt`) and the Ch8 Energy helper (`mgy`) are being given descriptive names at the same time, so I'm giving this file the same pair of names for consistency.

This is a pure rename. The signature keeps the `[Optional, DefaultParameterValue(false)]` attributes and the `ref` parameter, so behaviour stays the same. I'll keep `ref` rather than switch to passing the dictionary directly as Energy does, so the call sites change only by name. Every call in the `_spec` getter and the `new bhf` construction must be updated, and a search should confirm no stray uses remain. For a test, building the table should still produce the same seven keys, with `bent` true only for NO2 and `pyr` true only for NH3.